The time label in the menu-items programming dialog shows the raw resource key "ProgrammMenuItemsDialog.Seconds" after the number of seconds, not the localized unit word. Users see an internal identifier instead of readable text. The label should show the translated word for seconds in the current UI language.

In two places the dialog builds labelTime.Text by appending the string literal "ProgrammMenuItemsDialog.Seconds" to programmingTime. The first is where the time is reduced for each result's node, just before gridView.DataSource is assigned. The second is at the end of the method that sets data and configLoader.PairGuidses. The literal is clearly a localization key that was never resolved, so the UI prints the key itself. The other dialogs already pass keys through LocString.KeyToString, so I'll do the same in both places rather than hard-coding a Russian or English word.

The key probably already exists in the resource files, but I still need to check that "ProgrammMenuItemsDialog.Seconds" is defined for every supported language. If it isn't, KeyToString may fall back to something unhelpful. The text should keep a leading space or separator if the number and unit would otherwise run together. A test should check that labelTime never contains the raw key and that it shows the resolved value after the number.